When an image that already sits at its save destination is dropped back onto a thumbnail or poster cell, the program should warn "Dropped image path is the same as the destination, image NOT saved." and leave the grid and database alone. That guard fails whenever the dropped path uses forward slashes, as paths built from database-relative media paths do. The image is then treated as a new file and processed onto itself. Every drop handler for thumbnails and posters should recognise such a path as its own destination, show the Save Error warning, and save nothing.

Each drop handler builds a destination from GetSaveImagePath plus the extracted file name, then passes it through GetImageName. That string uses backslashes. The handler compares it to the dropped path with a plain ordinal equality check (imageURI[0].ToString() in one file, files[0].ToString() in the other). The dropped path is used as it arrives. A path such as the database root combined with "nmj_database/media/…/cover.jpg" names the same file but keeps its forward slashes, so the equality fails and the self-drop guard is skipped. The ToString call is a no-op on what is probably already a string.

The narrowest fix is to normalise the dropped path's separators before comparing, replacing "/" with "\\". I could reach for Path.GetFullPath or a case-insensitive comparison, but those change how every drop is compared. GetFullPath can also throw on odd inputs. The separator mismatch is the specific failure here. The destination side already comes out with backslashes, so only the dropped side needs adjusting. The guard's message and its branches stay exactly as they are.

The same comparison appears in five places in this file and four in the other file's handlers, covering both thumbnail and poster columns. All nine need the identical change, or some drop targets will still miss the match. For the test, the existing drop loop already saves an image per box and checks the database value and the image width. After those checks, dropping Path.Combine(db.Root, saved) back onto the same box should raise the warning. The captured captions should then be the initial Unc entry followed by one "Save Error" per box, nine in total, which fixes both that each handler hits the guard and that nothing else pops up.